The Register attributes on the fbcore binding interfaces name the wrong assembly for their invoker handlers: "Facebook.Fresco.Seldedex.Droid" instead of "Facebook.Fresco.Fbcore.Droid". The connector lookup then fails at runtime when Java calls into managed implementations such as IMonotonicClock.Now. The handlers should resolve from the Fbcore assembly.

Each Register attribute here has a third argument, the connector string. It has the form "GetNowHandler:Com.Facebook.Common.Time.IMonotonicClockInvoker, Facebook.Fresco.Seldedex.Droid". The runtime uses it to find the invoker type and its handler method when a Java callback has to be routed to a managed implementation. These types live in the Com.Facebook.Common.* and Com.Facebook.Datasource namespaces, which probably build into the Fbcore binding assembly. That makes the Seldedex assembly name a mismatch, so type resolution fails or ends up in the wrong place. The Java method names, the JNI signatures such as "()J", and the handler names are all correct. Only the assembly part of the string is wrong.

I am replacing only the assembly segment with Facebook.Fresco.Fbcore.Droid. I am not loosening the lookup, for example by dropping the assembly qualifier, because the binding generator expects a fully qualified name. The same stale name appears across IClock, IResourceReleaser, the Webp interfaces and IDataSubscriber, so every occurrence needs to change together. I still need to search the project for any remaining "Seldedex" references. A test should implement IMonotonicClock in C#, pass it to Java, and confirm that Now returns the managed value without a type-load failure.